The test classes still read like a work plan. The class summaries, the comments over each test, and some test method names carry "Job 31", "Job 32" and similar numbers, and in other test classes there are also "issue 8" style references. These numbers point at a plan the project no longer keeps. They mean nothing to a reader, and they clutter test runner output with names like Job31_FlashlightBarShrinksWithTheEnergy. The tests should be named and described only by the behaviour they check, so that the suite reads on its own. No test logic or assertion should change.

In this class the summary opens with "Jobs 31 and 32:". Every section comment begins "Job 31:" or "Job 32:". Two facts carry the prefix in their method names: Job31_FlashlightBarShrinksWithTheEnergy and Job32_PlacedButtonsCurvesAndTimedBlood. The other tests, such as HealthbarClampsItsLevelAndTints and WebLinkAndActionButtons, already have plain names. The numbering comes from an old breakdown of the work, and it adds nothing the rest of the comment doesn't already say. The inconsistency is also odd: one test per job has the prefix and the rest don't.

I'll strip the job references and leave the descriptive text. "Job 31: Bar meshes" becomes "Bar meshes". Where a comment continues after the colon, I capitalise the first word, so "Job 31: the level is clamped…" becomes "The level is clamped…". For the two methods I drop the JobNN_ prefix. I considered renumbering or collecting the job numbers into one mapping comment, but nothing in the code depends on them, so keeping them anywhere would only keep the noise.

The same cleanup belongs in the sibling test classes so the suite stays consistent. MazeTests has "Jobs 3, 4, 5, 12 and 13", "issue 8" in the Build summary, and methods like Job3_ and Job13_. PlayerTests has Job6_ through Job15_. BugTests has Job14_. Each issue reference, like "issue 2, test 5", goes along with the job number. In MazeTests, "started as the console host's done-when does" also refers to the old plan, so I'll reduce that comment to "Walking and looking". Sides numbering, the doc on Build's modes, and every test body stay as they are.

Renaming xUnit facts changes their display names. I need to search for any filter, script or CI config that selects tests by the old Job-prefixed names, and probably update it, though xUnit finds facts by attribute, not by name. No new test is needed. What must hold is that the suite still compiles, the same number of facts is discovered, and each one passes exactly as before, because only names and comments change.